After an operator logs on, cameo sequences don't work. Nothing is listening for the sequence events, so sequences started on panes from the client never run. Sequencing should be active for the whole authenticated session, just like the alarm, intercom and options controllers are.

Right now Authenticated() asks the ServiceProvider for each controller that has to live after log-on. It does this for the alarm connector, the alarm list controllers, the general controllers, the audio intercom, the startup scriptlet runner, the alarm sound, the break controller and UserOptionsLoader. Then it starts the KeyboardPlugIn. These objects are fetched only so that they exist and hook up their event subscriptions. No controller for cameo sequences gets fetched, so nothing creates it and its subscriptions never happen. I'll resolve "CameoSequenceController" the same way, right after UserOptionsLoader. It probably needs the loaded options, such as the sequencing dwell time. It also has to come before the keyboard starts, so keyboard input can drive sequences. I'll update the summary to match.

The wiring still needs a look. Authentication.xml, or whatever context gets pushed at log-on, has to define an object with that id. Otherwise GetObject will fail at log-on. A test should push the Bootstrap and Authentication contexts and check that a started sequence advances panes after the dwell time.